Several source files carry `using` directives for namespaces they no longer reference. Examples are the zalvono http, time, inputsensor and strings namespaces, plus conditional imports under ExaCROSSPLATFORM and ANDROID. These leftovers clutter the headers, hide each file's real dependencies and tie files to packages they do not use. Unused imports should go, and builds for each platform should behave as before.

This file's header imports com.zalvono.http, com.zalvono.time, com.zalvono.inputsensor and com.zalvono.strings, which the code probably no longer needs. Under `#if ExaCROSSPLATFORM` it pulls in several IngannaTempo.Core namespaces. Under `#if ANDROID` it pulls in SimpleAudioRecorder, GMaps and com.torverio.mobile.Classes. I plan to delete these directives and leave the `#if`/`#endif` pairs in place, now empty, so the preprocessor layout stays as it is. The remaining imports stay: System, com.zalvono, com.zalvono.ui, the Android and crypto namespaces, TimeZoneConverter and the concurrent collections.

The main risk is the conditional blocks. An import that looks unused in one configuration may be needed only when ANDROID or ExaCROSSPLATFORM is defined, or an extension method may resolve only through a removed namespace. I still need to confirm that against the full file. Other files get the same cleanup. The real check is that every target configuration still compiles without new errors or changes in overload resolution.